The controller code that sets up and drives the connection panel has redundant casts that clutter it. The panel anchoring wraps an already-typed flags expression in extra parentheses and a cast, and the worker-completion handlers cast the result before comparing it to "OK". The code should be simpler to read, behave the same for string results, and match the other controllers that set up panels the same way.

When the panel is added to baseForm, its Anchor is set with nested parentheses and an explicit cast to AnchorStyles. Combining AnchorStyles values with | already gives an AnchorStyles, so the cast and grouping add nothing, and a flat Top | Bottom | Left | Right gives the same value. The two other controllers that build panels, including the one with ReportSelectionPanel, use the same form, so I'll change them too to keep them consistent. In the two completion handlers, "OK".Equals((string)e.Result) uses the string overload. Dropping the cast uses Equals(object), which is the same for string and null results.

The one difference is a non-string Result. The cast would throw InvalidCastException; without it the comparison returns false and the else branch runs. That seems more tolerant, but the else branch is meant to show the result as a message, so I should check it copes with a non-string. A test should confirm the anchor still holds all four flags, that "OK" leads to SetOperatorList followed by SetConnectionSignedUp or SetConnectionEstablshed, and that other strings and null do not.